The synchronous path in `_GetV` keeps a temporary `rattle` local that is set to null, then assigned the result of the timed provide, then returned at once. It adds noise without purpose. The method should read plainly and behave exactly as before.

When `adjustments` is non-null, `_GetV` builds a `SyncEval<object>` around `b.GetValueOf(h, pway)`. It copies `throwontimeout` and `allowdefault` onto it, calls `Provide` with `TimeSpan.FromSeconds(adjustments.timeout)`, stores the result in `rattle` and returns it. Any exception, including a timeout, is caught and returned as a value. `rattle` is never read anywhere else, and its null initializer does nothing. Returning the result of `Provide` directly is equivalent. The try/catch stays, so exceptions are still handled the same way.

This is pure tidying, in line with the other cleanup going on, such as dropping redundant `(XName)` and `(object)` casts. No callers change and no signatures move. I'll stop there rather than restructure the try block. A test only needs to confirm that the adjusted path still returns the provided value and that it still returns the caught exception on timeout when `throwontimeout` is set.